The scheduler's search result grid breaks in two situations. When the grid is rebound while SMS is on, the layout setup tries to add the reminder columns a second time and fails. Separately, acting on selected rows throws an invalid cast when a selected row, or a matching booking row, has no customer number. Rebinding should work however often it happens, and rows without a customer number should simply be skipped so the action still runs for the remaining selected rows.

gridList_InitializeLayout runs on every rebind. Its summary says only StatusText and DentalRecordCheckBox are guarded against double insertion. The block that runs when _smsState is SMS_State.On adds Reminder1 and the other invisible reminder columns unconditionally, so a second rebind with SMS still on tries to add columns that already exist. I will guard that block the same way: add the columns only when Bands[0].Columns.IndexOf("Reminder1") is negative. Checking one sentinel column is enough, because the reminder columns are always added together. I will also update the summary so it says the unbound columns are guarded.

The two handlers that walk gridList.Selected.Rows cast row.Cells["CustomerNo"].Value straight to int. The inner loop over _dsSearchResult.Tables["Booking"] casts rowB["CustomerNo"] the same way. When a selected grid row, or any booking row it is compared against, holds DBNull, the cast throws and the whole action fails. A selected row with no customer number cannot match any booking, so I will skip it with continue. In the inner loop I will check for DBNull before casting. Filtering the dataset up front would also work, but null checks at the point of the cast keep the fix local and leave both handlers otherwise unchanged. Actor_ID and BookingID are still cast without a check. I assume they are always present on booking rows, but that still needs a look.

Tests should cover three things. First, rebinding the grid twice with SMS on should not throw and should leave exactly one Reminder1 column. Second, selecting a mix of rows with and without CustomerNo should still process only the valid ones. Third, a booking row with a null CustomerNo should be ignored rather than crash the inner loop.